The rank cache helpers in RankManager are misleadingly named. The public read and write methods are called as if they use a file, but the read side fetches a base64 string from PlayerPrefs and never touches the filesystem. Anyone working on persistence, or on platforms where file access differs, gets the wrong idea about where rankings live. The local-save insertion loop also uses a flag called `input`, which reads like user input. I want names that say what the code actually does, with saving, loading and ranking behaving exactly as they do now.

Today `readStringFromFile` takes a filename, but its body decodes `PlayerPrefs.GetString("TotalRankList", string.Empty)` from base64 as UTF-8. Its partner `writeStringToFile` guards on `string.IsNullOrEmpty(str)` and is the counterpart that stores the ranking JSON. Together they are used in three places: loading saved data when `texts.Length < 1`, persisting the rebuilt JSON at the end of `LocalSaveRank`, and caching `param.return_value` when the server reply has `Result == 0`. The storage is PlayerPrefs, so the "File" in these names is simply wrong. I'll rename the pair to say PlayerPrefs. I'm choosing a rename over swapping in real file I/O because that would change where data lives, and existing players would lose their saved rankings.

While I'm in `LocalSaveRank`, I'll rename the `input` bool to `inserted`. It records whether the new score has already been spliced into `rank_list`. The logic stays exactly the same. The first entry whose `Score < score` gets the new record, and `My_Rank` becomes `i+1`. A later entry matching both `My_ID` and `My_Device` is removed. If that matching entry comes before any insertion, the method returns early. One side effect to watch: inserting at `i` shifts the list, so the rename must not touch the index handling.

Both helpers are public, so every caller outside this class has to be updated in the same change, or the build breaks. The project still needs a search for those callers. I'll leave the `filename` parameter in place even though the read path uses a fixed key. That mismatch deserves its own look rather than being mixed into a rename. A test should check a write/read round trip through PlayerPrefs. It should also check that inserting a higher score gives the expected `My_Rank` and drops the player's older entry, and that a lower score than the player's existing entry leaves the list unchanged.